The helper that runs migration SQL has a misspelled private method name, "ExcuteSqlAsync", and its DbContext parameters are named "o" in several places. This makes the code harder to read and to search. The naming should be corrected and made consistent so the helper reads clearly, with no change to how migrations or drops execute.

Today the up path calls migration.Up() and the drop path calls migration.Down(). Each then builds its statements with GetSql and hands them to a private helper spelled ExcuteSqlAsync. That helper loops over the list and awaits ExecuteSql once per statement. ExecuteSql runs o.Database.ExecuteSqlCommandAsync inside a try and rethrows whatever it catches. The misspelling sits right next to the correctly spelled ExecuteSql, which is confusing and makes a text search for "Execute" miss the loop. The DbContext parameter is named "o" in ExcuteSqlAsync, ExecuteSql and GetSql, while the callers already use "context", so the names disagree from one method to the next.

I'm renaming the method to ExecuteSqlAsync and the "o" parameters to "context", and updating both call sites to match. This is purely a rename. Statements still run in the order they were generated, the first failure still stops the loop, exceptions are still rethrown unchanged, and GetSql still returns an empty list when there is no non-public Operations property. Every one of these methods is private, so no outside code should reference the old name, though it's worth a quick search of the project to confirm. No new tests are needed. The existing create and drop behaviour should simply still pass after the rename.